The WinForms tests keep separate copies of the same few helpers: pumping the message loop, finding a child control, answering a rename dialog, and looking up a context-menu command. The users test even borrows them from the sources test class. The copies have drifted. The speakers test's pump does not raise Idle, which the views wait for under Mono. The users test's command lookup recurses by catching exceptions. I want one shared, consistent set of helpers that every test uses the same way, so a fix to one applies everywhere and no test depends on another test class's internals.

In this users test, the scenario calls SourcesTests.Pump, SourcesTests.Answer and SourcesTests.Find. These are internal statics of the sources test class, so this test depends on a sibling fixture. It also has its own private Link. That Link checks each child's ContextMenuStrip for a LinkDef whose m_Text matches. If none matches, it recurses into the child and catches InvalidOperationException to move on. Lookup by exception is clumsy, and it differs from the speakers test's Link, which walks a flat AllControls enumeration. Several other fixtures each carry a private Find<T> that does the same depth-first search.

The underlying need is one home for these helpers. The versions have already diverged. The sources Pump calls Application.RaiseIdle because Mono's DoEvents does not raise Idle, but the speakers Pump only runs DoEvents, WrapperMain.ProcessEvents and a short sleep. A speakers test that waits on an Idle-driven refresh may only be passing by luck. I'll put Pump, Find, Answer, Link and AllControls into one static class in the Tests namespace. I'll take the sources Pump with RaiseIdle, the shared Find, the sources Answer, and the AllControls-based Link.

I'll import the class with a using static directive rather than introducing a base test class. Some fixtures already have nested form classes and their own structure, and a base class would force changes to inheritance. With using static, the call sites shrink to bare Pump(), Find<TreeView>(tree) and Link(tree, ...). Each file keeps only its own members, such as Node and Run in the speakers test. I need to delete every local copy so that no name in the enclosing class shadows the shared helper.

Edge cases need a look. The new Link yields each control and then its descendants, in the same pre-order as the old recursion. For each control it checks that control's own menu before its children, so the first match should be the same. A missing command still throws InvalidOperationException("No link " + text). The speakers tests now pump with RaiseIdle, which changes their timing, so I need to run them to confirm they still pass. I also need to tidy the usings. This file no longer needs CommonUtils.ContextLinks because it no longer names LinkDef. The sources file drops System.Reflection. The speakers file keeps ContextLinks because Run still names LinkDef.

No new behaviour needs a dedicated test. The existing users, sources, speakers, scheduler, trace and wrapper grid tests are the check, and all of them must still pass with the shared helpers. The users scenario matters most. It must add a group and a user, rename with an empty answer and then "Alice", delete the user along with its login, and delete the group.